Player record lookups go through more than one enum. This file uses PlayerRecordType for picture unlock levels, picture-to-quality targets, owned unit ids and the charger's quality record. Handbook code elsewhere uses ERecordType for the same kind of player-record call. Having two names for one concept makes callers guess which enum to cast, and a duplicate or diverging value could make code read or write the wrong record slot. The picture and unit-event logic here should read its records through the project's single unified record enum, with no change to what any lookup returns.

In this file, every call to player.GetRecord casts a member of PlayerRecordType to int. Examples are PictureUnlockLevel in the picture value sum and in the activation count over UnitPictureSortConfigCategory keys, HaveUnitIds and PictureToQuality in the unit-event checks, and ChangerPictureToQuality for units whose UnitType is Charger. Handbook code nearby does the same kind of lookup through ERecordType with role.HasRecord. So there are two parallel enums for one store of records keyed by an int type and an id. That is the real problem. The logic here is fine, but the naming is split, and anyone adding a record has to pick an enum and hope its integer doesn't collide with one in the other.

The fix is to consolidate on one enum, RecordType, and point every cast at it. I could keep PlayerRecordType and have the handbook code adopt it, or leave both and alias one to the other. Converging on a single neutral name is cleaner, and it makes the cast site read the same everywhere. The handbook side switches from ERecordType.HandBookTaskReword to RecordType.HandBookTaskReword at the same time. Since GetRecord takes an int, the compiler won't catch a value mismatch. What matters is that RecordType.PictureUnlockLevel, HaveUnitIds, PictureToQuality and ChangerPictureToQuality each keep the same integer the old enum gave them. Otherwise saved player data would be read from the wrong slot. I still need to check the definition of RecordType to confirm those values line up.

The control flow stays exactly as it is. The Charger branch still replaces pictureToQuality, the early return false when the unit isn't owned still holds, and the check of pictureLv == 0 or IsQualitySmaller is untouched. Only the enum prefix changes. Beyond this file, any other reference to PlayerRecordType or ERecordType in the project needs the same rename, and the old enum definitions probably get removed or merged. That should be confirmed with a project-wide search.

For tests, I'd seed a player's records with known values under each RecordType member used here. Then I'd assert that the picture value sum, the activation count and GetUnitIsHaveEvent give the same results as before, including a Charger unit whose quality comes from ChangerPictureToQuality. A direct check that each renamed member's integer equals its former value would pin the data compatibility.